The binary Word writer code is hard to follow because two core types have names that tell a reader nothing: the enum that picks which part of the document is being written (main text, header, footnotes, comments, endnotes, text boxes), and the shared base class for binary records, which also holds the static read and write helpers. Every use site then has to be checked by hand. These two types should get descriptive names across the codebase. Behaviour must stay exactly the same, and the project must still compile.

Right now this writer class asks documentWriter.c_JUW for a sub-document writer by passing a c_RDB value. It passes C for the header writer, B for footnotes, E for comments and D for endnotes. ProcessAllTextBoxes passes F for main text boxes and G for header text boxes, and ProcessTextBoxes takes a c_RDB parameter. In c_BDB.c_JUW, each of these values maps to its own writer class: c_VCB, c_WCB, c_XCB, c_YCB, c_ZCB or c_ADB. So c_RDB is an enumeration of story or sub-document kinds. I am naming it StoryType. The byte-98 flag update near the end calls the static helper c_J7A.c_D7W. Since c_J7A is the base for records like EscherBlipHeader and c_Z7A, and it holds the stream helpers c_SKE, c_UKE, c_TKE and c_KRC, I am naming it BinaryRecord.

This is a pure rename. I am keeping the member names A through G as they are, because renaming them means knowing exactly what each value means everywhere. The writer mapping only covers the values this file passes, so I am leaving the members alone to keep the change mechanical and avoid any semantic slip. For the same reason I am not touching c_JUW, c_D7W or the other members. Because this is C#, every reference has to be updated or the build breaks. That includes the c_JUW declaration on the interface and its implementation in c_BDB, the switch cases there, the c_Z1M assignment, and the c_EWA dictionaries keyed on the enum in c_Z7A. It also covers Escher's AddShape, CopyShape and GetDrawingType, and every class that derives from or calls c_J7A. Other renames are going in alongside this one (c_G7A to TextBoxEntry, c_UBB to DocRc4Encryption), so I should check that no stray references to the old names are left anywhere.

There is one edge case to watch. GetDrawingType builds its error message with documentPart.ToString(), which produces member names. Since the members stay the same, that text does not change. I should still search for any reflection or string that uses the type name itself, but I don't expect to find one.

To test this, I will round-trip a document that has headers, footnotes, comments, endnotes and text boxes in both the main body and the header. The output should match what the current code produces byte for byte. That proves each story still reaches the same writer, and that the c_D7W flag change on byte 98 still writes the same value.